When I close the crystal defects tool and open it again, it does not come back with the defect I had selected or the cell text I had entered. It should reopen with both, so users do not have to set up the same defect and cell again each time.

When the tool closes, it saves a CrystalDefectsState with Version 4, the selected defect's Kind and Mechanism, AnimationFrames and more, but it writes Defects as null. The reopened tool does not get back the same SelectedDefect and CellText. The likely cause is that the load path cannot handle a null Defects collection, so it rejects the saved state or fails partway and falls back to defaults. The load side still needs a look to confirm this. I could make the reader accept null, but writing an empty collection is a smaller change at the source and keeps every new file in a shape the reader already handles. Files that were already saved with null may still need a tolerant load.

The test builds a tool on a temporary settings folder. It sets the polonium cell, selects the plain edge dislocation whose Mechanism is null, and calls Closing. It then creates a second tool on the same folder and checks that the selected defect's Kind and the CellText both come back. Using a null Mechanism does not make sure a defect without a mechanism is matched correctly on reload, since only the Kind is checked.